Zooming to a set of objects is wrong when they sit away from the origin. ZoomBj, ZoomObjectIdCol and ZoomObjectIdCol1 stretch the frame to include (0,0,0) instead of fitting the objects. For example, a single circle at (200,100) should fill the view, not share it with empty space around the origin.

Each of these zoom helpers builds its bounding box by starting from a freshly constructed Extents3d and then adding each entity's GeometricExtents inside the loop. A default Extents3d is probably the degenerate box at the origin rather than an "empty" box, so the first AddExtents merges the origin into the result. Anything not around (0,0,0) therefore gets a box anchored at the origin. I fix it by seeding the box with the first entity's GeometricExtents when the collection has items, and keeping the default only when it is empty. Adding the first entity again in the loop does no harm, and I avoid changing the loop itself. The existing test that ZoomBj of an empty collection returns nothing must still pass. I apply the same seeding in all three methods, since they share the bug.

The test appends a circle of radius 20 centred at (200,100). It checks that ZoomBj returns exactly the corners (180,80,0) and (220,120,0). It then checks that ZoomObjectIdCol, and ZoomObjectIdCol1 after a ZoomAll, give a view centred at 200,100 with a size of 40 by 40.